A hidden player who holds a sideways key and then presses up, where no climb can start, is still moved sideways out of hiding. A hidden player should stay in place. Otherwise hiding does not hold, and the player slides off while meant to be concealed.

In both places where up is pressed and no climb started (flag3 in one branch, flag in the other), the code falls back to moving the player sideways according to requestedHoriz, stopping at edges. That fallback is already skipped when the absolute value of playerStatus is climbing or sliding. Hiding is not excluded, so a hidden player with left or right held gets run sideways even though sideways movement should not apply while hidden.

The smallest fix is to add hiding to the same status checks in both branches, next to climbing and sliding. Catching this earlier, for example by rejecting up entirely while hidden, could change other up handling, and I have not checked that, so I keep the fix local to the fallback. I also update the comment. A device test should hide the player, hold left, then hold up for some frames and assert that the x position is unchanged at 8.